The VCT01HD report viewer has a row-highlight rule whose condition is just "Column1". That does not look like a real condition for this report, so the bold, black-on-white styling either misfires or does nothing. It should be dropped so rows render with the grid's normal styling, in line with the other report viewers being cleaned up.

Right now the form's InitializeComponent builds a local DynamicFontColorClass. It sets DynamicBackColor to White, DynamicFontColor to Black, DynamicFontStyle to Microsoft Sans Serif 8.25 bold, and DynamicFontColorCondition to "Column1", then adds it to this.DynamicFontColors. "Column1" reads like a placeholder column name rather than a filter expression. I still need to check how the base viewer evaluates it against the report's data. Depending on that, it could throw, bold every row, or match nothing. None of those outcomes is intended. The other viewers carry similar rules, most with real-looking conditions, but one with a placeholder-looking condition: the self-referencing string in the VCD06N form.

One option is to replace the condition with a real expression, as one sibling viewer does with "[ND-BalancePrePayMoney]<>0". For this report I don't know which rows should stand out, so removing the rule is the honest fix. I have to remove both the local declaration and all of its property assignments, or the designer code would leave an unused or dangling variable. A check should open the form, run the report, and confirm that no error occurs and rows use the default font. It should also confirm that DynamicFontColors no longer holds a "Column1" rule from this form.